The options scene ("scene_options") has no layout in the scene registry, so it can't be built like the other menus. The screen should come up with its music, sound and quality sliders, the language, control and quality buttons, new game and Quit. The new-game confirmation window should start hidden above the screen.

Scenes keeps a name-to-layout dictionary, and Has(name) only answers for registered names, so "scene_options" is currently unknown. The other layouts follow one pattern. A Screen<T> call sets up the scene's main script, and Button creates named objects with an optional y offset and parent. The options screen needs the same treatment, plus wiring that the plain menus don't have. Each slider component (options_sliderMusic, options_sliderSound, options_sliderQualite) needs the screen's Camera in GO_CameraCam. The music and sound sliders also need the options script's effectMusic and effectSound as their targets. I fetch the camera from the options script's object rather than searching for it, which keeps it tied to the screen that owns the sliders.

The pause-style confirmation ("pauseWindow") holds TXT_Pause, boutonNon and boutonOui as children. I offset it to y 150 so it sits off-screen until "nouvellepartie" brings it down. What the 34, 1 arguments to Screen mean still needs checking against the other layouts. A test should confirm Has("scene_options") is true. It should also confirm that building the scene leaves each slider with a non-null camera and target, and that the three confirmation buttons are parented to the window.